The code no longer builds. The InstanceDataTypes enum in InstanceVariables now uses the names Ascii and Int, and this device-description element still refers to ASCII and Integer. The element's default data type and its mapping to VVO data types need to compile against the current enum again, and keep working exactly as before.

This element keeps a dtmDataType field that defaults to the ASCII member of InstanceVariables.InstanceDataTypes. A switch on that field turns it into a VvoTransaction.VVODataTypes value, and the Integer member maps to LONG. The enum now spells these two members Ascii and Int, which the new serialisation test also uses, so the old names no longer resolve. The same round of renames touches DtmContext.ConnectionStates (now Online) and several sgControls enums in other files. The fix is purely a matter of naming: the default stays the string type, and integers still map to LONG.

The obvious alternative is to add enum aliases so both spellings compile. I'd rather follow the new names, since aliases would leave two names for the same value and could trip the switch with duplicate case labels. The other cases, such as Real, stay as they are. Whether every other member name in the switch still exists is something I still need to check when I build. A test should check that Int maps to LONG and that a fresh element defaults to Ascii.